The generated GameDataGenerated partial class does not build. Several of its parts declare the same option fields, such as allocated_0. They also import Obbevo.Scripting.Ast and other names in ways the compiler rejects. The generated interpreter needs to compile again so the staged scripts can run.

This part of GameDataGenerated declares a private FSharpOption<String> allocated_0 field. Other parts of the same partial class declare a field with that same name, which is a duplicate member error. The fields are shared state on one class, so renaming them per file would be wrong. A name may be declared only once across all the parts. I drop this copy. I still need to check whether any Invoke method in this part reads allocated_0. If one does, exactly one declaration has to remain somewhere in the class.

The imports also fail. Obbevo.Scripting.Ast is probably an F# module, which compiles to a static class, so a plain using directive cannot import it. It needs using static. Elsinore.Game.Orders looks unused or missing, so I remove it. The summary comment about the field now sits above Invoke_ST_Laertes_Upset and needs a look. A test should show that the whole class compiles and that the scripts queue the same dialogue actions as before.